When I open a save, Ada's pill count lands in the same counter as Leon's pills. Leon's real value is hidden, and saving writes one number to both slots. Each character's pills should show and save on their own.

Right now ReadFile reads the Int16 at 19906, which is Ada's pills with its position kept in pildorasada, into NumericUpDown6. The save handler then writes NumericUpDown6 back to that same offset. NumericUpDown6 is probably also the control filled earlier from Leon's pill offset, which the tests place at 19234. So Ada's read overwrites Leon's on screen, and on save both offsets get whatever that one control holds. The cause is one control bound to two fields. The fix is to give Ada's pills their own control, NumericUpDown8, in both the read and the write. I change only those two uses, so offsets and sizes stay as they are. I still need to check that NumericUpDown8 exists on the form, is labelled for Ada, and isn't bound to any other field.

A test should build a buffer with different values at 19234 and 19906. After ReadFile, each control should show its own value. After the counters are edited and saved, each offset should hold the value from its own control and nothing else in the buffer should change. The values should fit the counters' ranges so clamping doesn't hide a mix-up.